The D005 popup test drives the notice popup through a hand-written modal handler. That handler has to tell the popup apart from message boxes and return a result by hand. It also ignores what the popup's save step shows. The test should read plainly, the same way the other screen tests handle their popups, and it should check the confirmation the save asks for.

Right now the test double-clicks the D5B-1 row inside Modal.Run and passes a callback that sees every box that opens. The callback answers anything that is not a D005_POPUP with Fh.Yes. For the popup, it fills txtTitle and rtbContent, presses SAVE with Fh.Yes, throws away the boxes that press returns, and returns true. That is boilerplate, and the discarded confirmation means the test would still pass if the save stopped asking. The D003 popup test is moving to Fh.Dialog<T>, which takes the action and a handler typed to the popup, so I will use the same helper here.

With Fh.Dialog<D005_POPUP>, the handler gets the popup directly and the type check goes away. Inside it I assert that pressing SAVE with Fh.Yes produces exactly one box, "확인: 저장하시겠습니까?". The outer check stays as it is: one of the returned boxes starts with "팝업 공지사항". I still need to confirm that Fh.Dialog returns the boxes from outside the popup, and that it answers them with Yes the way the old branch did.